The city pool test reads the pool's size through `Transform.childCount`. It should instead check the pool's children by enumerating `poolRoot` as a collection, so the test no longer depends on that member. The expected counts must stay exactly the same.

Today the pooling test in `CityTests` checks `poolRoot.childCount` at each stage. After 0.45 seconds it expects 0. After a further 0.25 seconds it expects 10. Once five inactive Npc objects and one active Npc object have been taken with `ObjectPool.instance.GetObj`, it expects 5. The same session probably also moves other tests off helper members: `GetComponentInChildren` becomes `GetComponentsInChildren()[0]`, and `TestWorld.RunUntil` no longer calls `PlayerLoop.RunUntil`. So I want this test to count children by iterating the Transform. That relies only on Transform being enumerable.

For the empty case, xUnit's `Assert.Empty` accepts a non-generic `IEnumerable`, so it works on `poolRoot` directly. For the counts, I cast with `Cast<Transform>()` and call `Count()`, which needs `System.Linq` imported. The numbers 0, 10 and 5 and the null check for "Boss" stay exactly as they are. The test should still pin down when the pool fills and how taking objects shrinks it. I'll still need to look at whether other tests use `childCount`.